A player who has made 49 of the 50 jumps for the 跳跃50次 achievement, with progress saved as 0.9799996, does not reach the achievement on the next jump. The fiftieth jump should complete it, so the player can claim its lucky-coin reward from the achievements screen.

Jump progress is saved as a fraction in Key_AchieveProgress4. Each jump probably adds a step of 1/50 to a float. After 49 jumps the saved value is 0.9799996, not 0.98. One more step then lands just under 1, so a completion check that wants the value to reach 1 probably never passes. I would rather make completion tolerant of that rounding than rewrite the saved format, because existing saves already hold values like 0.9799996. One option is to round progress to whole jumps before comparing. Another is to compare against 1 with a small epsilon.

Other achievements that step by fractions may share this fault, so they still need a look. The test seeds 0.9799996 and plays one level run with a single swipe up. It then claims the reward and pins Key_LuckyCoinCount at 3 and Key_AchieveType4 at 2.